The client's map object is reachable only through a member called `PathSearch` on `GameClient`. Everything that needs the map's width, height, view size or cell grid reads it from there, including the border and overlay drawing in the GUI renderer. The name suggests a pathfinding helper, not the loaded map, so anyone reading the border code has to stop and work out where the dimensions come from. I want that member renamed throughout the client to say plainly that it is the map. Nothing that is drawn or computed should change.

Today one border routine in `CustomGuiRenderer` builds its half-transparent strips from `GameClient.PathSearch.MapWidth * 24` and `GameClient.PathSearch.MapHeight * 24`. These are the map's extent in pixels, with 24 pixels per cell. An extra strip of `margin` 100 rows covers the area above the map's top edge. The math is correct. The trouble is that the source object is named after something it isn't, and the same misleading name appears in `AutoTradeController` cursor targeting and in `GameScreen`'s tile drawing and boss-intro flash.

I could keep `PathSearch` as a forwarding alias next to a new, clearer name. That would leave two names for one object, and the old one would keep spreading. I would rather rename every use at once and let the compiler catch anything I miss. In this file the change is purely textual. Every expression keeps its arithmetic, and only the receiver changes. `DrawBorderWithOffset` uses unusual constants: negative multipliers such as -88, -73 and -124, a positive 23, a `margin` of -42, and an x of 1 on its first call. I leave those numbers exactly as they are so that this rename changes no behaviour. That method probably deserves its own separate look.

Other code has to move with this file. The other `CustomGuiRenderer` partial reads `ViewWidth` and `ViewHeight` for `DrawBorder`. `AutoTradeController` reads `MapWidth` when retrying cursor moves. `GameScreen` reads `CellColumns`, `CellRows` and `DrawTilesAlt`. I'm taking the chance to make some related naming cleanups in the same files. `Weather` becomes `SecondaryMenuState`, `GameplayScreen` becomes `MainGameScreen`, and `MoveMode` and `ActionMode` in `ApplyCrouchPose` become `PoseGroup` and `PoseFrame`. The short and int readers get explicit big-endian names. I still need to search the rest of the project for any remaining `PathSearch` references.

There is no runtime edge case, because nothing is evaluated differently. Still, a test should pin down that the border geometry is unchanged. The code comment gives a worked example: x 50 and width 100 on a 240-wide map should produce a right strip starting at 150 that is 90 wide. A test should also check that the top strips still start at y 0 and at -margin, and that the project builds with no reference left to the old member name.